Adding a player-modules namespace under Dalmelix breaks compilation: bare `Player.LocalPlayer` references inside other Dalmelix namespaces now resolve to that namespace instead of the PolymindGames player class. These references must keep reaching the local player with unchanged behaviour.

This vehicle slot code uses a bare `Player` in two places. One is the `TryGetModule(out IGrabbingHandler ...)` call that replays a grab the player already holds. The other is `UpdatePreview`, which bails out when the player is null or not initialized. Inside `namespace Dalmelix.Vehicles`, C# checks the enclosing `Dalmelix` namespace for the name before it checks the file-level `using PolymindGames;`. Once a `Dalmelix.Player` namespace exists, `Player` is that namespace, not the type, and the build fails. Renaming the new namespace would avoid this, but it is a natural home for character modules. An alias at the top of the file would lose to the enclosing namespace in the same way. So I'll write `PolymindGames.Player` explicitly at each use.

The same edit is needed wherever Dalmelix code uses a bare `Player`. That includes the debug teleport and movement commands, the grabbable interaction list and the interactable slots. The existing null handling stays as it is, including the early return in `UpdatePreview`. The check is that the project compiles again and that the grab replay and preview still behave as before.